The main window's code is being reorganized into separate parts, and the drag-and-drop handling for files dropped onto the window should exist in exactly one place. Duplicate or stray handlers would break the build or the wiring. Dropping files must still open them as before.

Today this file holds MainForm_DragDrop and MainForm_DragEnter. DragEnter shows a copy effect for bitmaps or file drops. DragDrop only handles file drops. For each file it calls OpenFile, passing true as the third argument only when fewer than two files are dropped. It adds the file to the recent list when it opens but is not already selected. The first exception shows a message box and stops the remaining files. The main form class is now becoming a partial class spread over several files, so these handlers probably belong with the rest of the main window code. Left here, they would be defined twice.

I am removing them from this file rather than editing them in place. I still need to check that both handler names exist exactly once in the other part. The designer's DragDrop and DragEnter wiring must still resolve to them, and the AllowDrop setup needs the same check. A test should confirm that dropping one file opens and selects it, and that dropping several opens each one. It should also pin down the current behaviour that a bitmap-only drop shows the copy effect but opens nothing.